The CGNCharUI code uses local variable names that don't say what they hold. Examples are ciux and mainbehaviour for the team manager, and a and p for shop objects. The goal is to rename these locals to descriptive names so the purchase and billing code is easier to follow. Behaviour must stay the same.

In the buy handler, the team manager fetched from CLHSNetworkPlayerManagerBase.s_Singleton is cast to CGNTeamManagerBase and stored in a local named ciux. It is then used to start the BuyItem coroutine on the framework master behaviour. The name tells a reader nothing. The same object is called mainbehaviour in CMMBillingSuccess. The shop item manager is called a, and shop items and services are both called p. So one concept goes by several unrelated names across the partial class. I'll use teammanager everywhere for the team manager, and shopmanager, item and service for the shop objects. In the profile code, a string holding a font is named nickname, which is misleading, so it becomes nickfont.

This is a pure rename of locals. No call, argument or cast changes, so there is no behaviour to pin down. The thing to check is that each rename covers every use inside its own method. For example, teammanager must be used in the BuyItem call itself, or the code won't build. A build of the project is the real test.